In the undo/redo record code, the names of the binary helpers are swapped, which makes it easy to misread. The method that appends an operation record names its BinaryWriter `br`. The method that parses a record back, ReadCancelOperStruct, names its BinaryReader `bw`. Anyone maintaining the record layout has to keep remembering which object is really which. I'd like the names to match what the objects are: writer-style for the writer, reader-style for the reader. Record writing and reading should behave exactly as they do today.

The write path wraps m_FileStreamOfCancelOper in a BinaryWriter called `br`. It truncates the stream at m_OffsetOfCanelOper, seeks there, and writes the record: two magic words, the type, the document index, then seven count-prefixed lists. After that it writes nBlockSize, seeks back to BlockOffset+4 and writes nBlockSize again. ReadCancelOperStruct takes a BinaryReader whose parameter is named `bw` and reads those fields back in the same order. Both methods work. The problem is only that each one uses the abbreviation that belongs to the other.

That matters because these two methods have to stay in lockstep. Every field the writer emits, the reader has to consume in the same order and with the same width. When someone edits one, they usually read it side by side with the other. With the names crossed, `bw.ReadInt32()` and `br.Write(...)` look wrong at first glance and invite doubt about which stream is involved. The comments around the format already carry the explanation of the layout. The identifiers shouldn't work against them.

The fix is a pure rename. The writer local becomes `bw` and the reader parameter becomes `br`. I'm choosing not to touch anything else in the same pass. I won't add `using` blocks, merge the repeated list-writing code into a helper, or adjust the seek-and-patch logic. Any of those would change or risk changing behavior, and they would make this hard to review as "names only". Swapping the two names is the smallest step that removes the confusion. The written bytes and the read sequence stay exactly as they are now.

The risk is an incomplete rename. The write method continues past the final nBlockSize patch into the offset update. ReadCancelOperStruct also continues after the last list is read, presumably to return `cos`. I need to check the rest of both bodies for any leftover use of the old name. In the reader, a stray `bw` would fail to compile once the parameter is renamed, so the compiler will catch it. In the writer, I should also make sure no other local named `bw` already exists in that method, which would collide.

The parameter rename in ReadCancelOperStruct doesn't affect positional callers. It would only matter if some caller passes the argument by name. That seems unlikely, but I'll search the callers to confirm. Nothing else in the file should need to change. The local rename in the writer is entirely internal to that method.

For verification, a clean build is the main check that the rename is complete. Beyond that, a round-trip test is worth keeping. It should push an operation with a mix of null, empty and populated lists, then read it back with ReadCancelOperStruct. The test should confirm that size_of_record equals the record length the writer produced. It should also check that the fields match, keeping in mind that empty lists come back as null. If a byte-for-byte comparison of the stream from before and after the rename is convenient, that pins down that output is unchanged.